In the frame reader, the payload loops in both the async and sync read paths count bytes in a variable named `read2`. It sits next to `read`, the per-call count, so the two are easy to mix up, and the mid-frame end-of-stream messages are harder to follow. Give the running total a clear name with no change in behaviour.

In both the async and sync frame-reading methods, the payload loop keeps two counters: `read`, the bytes returned by a single `ReadAsync` or `Read` call, and `read2`, the total received so far. The total is used as the buffer offset and in the remaining-length calculation `length - read2`. It also goes into the EndOfStreamException message "Pipe closed mid-frame after … of … payload bytes." The name `read2` says nothing about which count it holds. It looks like a second read rather than a running total, and it is easy to type one for the other when editing. I'm renaming it to `received` in both places so the two loops stay parallel.

This is a pure rename, so the message wording, the loop condition, the offset arithmetic and the `(int)` casts all keep their meaning. I'm not merging the two loops into a shared helper: one uses Memory-based async reads with ConfigureAwait, the other array-based sync reads, and that would be more than the cleanup needs. Existing tests for short reads and for a stream closed mid-frame should pass unchanged. It's worth checking that one asserts the exact exception text, so the rename provably keeps the reported counts the same.